Timeline hit-test calls pass bare integers as item filters. The value 1 selects base items and 8 selects chained video/picture items. Nothing at the call site says what a number means, and a wrong value fails silently by matching the wrong kind of item. The same literals are repeated across the drag-drop panel and the timeline panel. I want every hit-test call to state by name which item category it asks for, with identical selection behaviour, so future edits don't guess at magic numbers.

Today the lookup helpers (GetTopMostTimeLineItemAtXPos, GetTopMostTimeLineItemAtPoint, GetTimeLineItemsAtPoint, GetTimeLineItemsAtXRange, IsAnyItemAtPos) each take an integer filter mask. Callers pass 1 for general item lookup, such as mouse-move tracking, selection cleanup, and checking whether the cursor sits over anything. They pass 8 where the code needs the video or picture item under a position, for example when dropping or adding an item at the cursor. One existing comment even says "Filter 1 restricts the results to items with that bit set", so the meaning lives in prose rather than in code. The mask is probably compared bitwise against each item's FilterValue, the same way ITEM_FLOATING is tested in the add-item path.

I'll put named constants on TimelineBaseItem: FilterBaseItem for 1 and FilterChainedVideoPictureItemData for 8. I'll replace every literal at the call sites with them. Placing the names on the item class keeps them next to the FilterValue they are matched against. That way both the drag-drop panel and TimelinePanel can reach them without a new dependency. I considered an enum, but it would mean changing the helper signatures and every other caller, for little gain. Plain int constants keep the signatures as they are. The values must stay exactly 1 and 8 so behaviour does not change. ITEM_FLOATING stays as it is.

Every call site needs updating: the drop handler, mouse move, mouse-up selection, and add-at-cursor in this file, plus the four TimelinePanel lookups and IsAnyItemAtPos, and the timestamp range query. I should search the project for any other literal filters left behind. A test should confirm that the constants equal 1 and 8, and that the top-most lookup at a given position returns the same item as before.